The LogType enum has three names for the same error flag: Error, ERROR and ERR. GUI code uses all three, so error logging is spelled inconsistently and is harder to search. Every call site should use the one name, Error, and the duplicate aliases should go.

Today LogType in MISAZO.Utility defines Error = 0x04 and declares ERROR and ERR as aliases of it. All three compile to the same value, so behaviour does not depend on which one a caller picks. Still, this file passes LogType.ERR in the built-in-browser URL check and in the QuickView ThreadExceptionEventHandler, and other GUI files pass LogType.ERROR. The aliases exist only for spelling, so removing them from the enum is cleaner than keeping them with an Obsolete mark. After that, any leftover use fails to compile, which keeps the cleanup honest.

That means every reference has to change at once. Here that is the two ERR uses. Other GUI files also need their ERROR uses changed, including combined flags like ERROR | LogType.FILE, which become Error | LogType.FILE. FILE keeps its uppercase name because it is a separate flag and outside this cleanup. The values stay the same, so log output does not change. A successful build is the main check, plus a search for any remaining ERR or ERROR references across the whole project.